The shop test for refused purchases checks only the coin and diamond refusals. Nothing checks that switching to the other shop label lists that label's goods, or that a good's tip opens with the right item. Both should be covered so a regression in listing or tips is caught.

Today TooLittleCoinOrDiamondIsRefused tries a purchase with too little coin. It waits for ObtainTips to show "Not enough coin", checks that the coin is unchanged, and closes the shop. It then moves on to the diamond case. The other shop label is never opened, so if that tag stopped listing its goods, or a good's tooltip stopped opening, no test would notice. The shop is already open at that point, so I'll add the check there rather than write a new test that has to set up the shop again.

After the coin refusal I'll click shopTag0. I'll wait with RunUntil until the Shop dump contains "ShopGood1/priceLab: 300", because the list probably fills in asynchronously. Then I'll click ShopGood1Tips, assert that ToolTips shows "itemTip/Name: Great Elixir", and close it with tooltips_close before shop_close. That way the diamond part still starts from a clean state. The comment above the test needs to say this too. The seven-day target test gets a similar tab check.